The client-transfer repository can load a transfer only by its numeric id or through filter objects, and it can only insert and update. The next workflows need more. They must find a transfer by its transfer number and fetch several transfers by a list of ids. They must list every transfer that is neither cancelled in status nor cancelled in situation. They must delete transfers, either in bulk or one at a time. They also need a name-to-value view of a transfer's mapped columns, for comparison or auditing. The domain interface has to expose all of this so services can depend on it.

Today TodasTransferenciaParaCliente offers ObterPor(int id), the filter-based ObterPor, Incluir, Atualizar for a list, and the two situation updates. Everything goes through the base Repositorio helpers against _empresaLogada.CompanyDb. Nothing covers lookup by NrTransferencia, fetching a batch of ids, or removal. The parcel repository is in the same position: it can insert but not update or remove. So the two need to grow together, and both domain interfaces get the matching members.

I'll keep each new method a thin wrapper over the existing base calls, ObterSimplesPor, ObterPor, Remover and Executar, because that is how the rest of the class is written. Writing raw queries would not fit. Lookup by number uses ObterSimplesPor, like the id lookup. The batch lookup uses ids.Contains(t.Id), which linq2db probably turns into an IN clause. For the non-cancelled listing I cast BoletoStatus.Cancelado and BoletoSituacao.Cancelado to int constants, since the columns are compared as ints, matching AtualizarSituacao. Both conditions must hold, so that is an AND of two inequalities. For removal I offer both the entity-array overload and RemoverPor, a predicate on Id. RemoverPor works even when the caller's instance is not fully populated.

For the column dictionary I don't want to hand-list properties. I'll use Executar to reach the DataConnection's MappingSchema, take the entity descriptor's Columns, and key them by MemberName with MemberAccessor.GetValue on the given instance. That way the result stays in step with the mapping. It holds only mapped members, keyed by property name, not by database column name.

Edge cases: an empty id list should give an empty result and not fail. A transfer number that doesn't exist should give whatever ObterSimplesPor gives for no match, probably null. A transfer cancelled in only one of the two fields must be left out of the non-cancelled list. Tests should cover each of these. They should also confirm that RemoverPor deletes exactly the row with that id, and that the dictionary holds every mapped property with its current value.